The car item code has two problems. Rolling deputy attributes for a facade slot can loop forever once no candidate attributes remain. Adding a colour or an applique that is already listed creates a duplicate entry instead of updating the existing one. Each colour and applique should appear only once, and slot generation should always finish.

The deputy-attribute loop for a facade slot is a do/while that keeps going while `random > 0`. Inside the loop, entries are probably drawn from `deputyDictionary` and consumed. If the dictionary runs out before `random` reaches zero, nothing can lower `random` any further, so the loop spins. I will also require `deputyDictionary.Count > 0` in the loop condition, so an empty dictionary ends the loop and whatever `deputyValue` has been built so far is stored for the slot.

The colour-add path appends to `_CarColourList` whenever `IsHaveCarColour` is false. An entry can still be in the list with the same `iColourTableID` and yet not count as "had", perhaps because it is expired or not owned. That case produces duplicates. The existing-list applique path also appends blindly, without checking `iApplique`. In both places I will look up an entry with the same ID and replace it in place, and only append when none is found. Replacing keeps the list order and picks up the newer info. Tests should check that adding an existing colour or applique twice leaves a single entry holding the latest data, and that slot generation finishes when the dictionary empties.